The currency wallet's names don't say what it does. The property called ProductIds actually holds the ids of the configured currencies. ApplyKeyFromEntries takes a purchased product's id and credits each currency that product grants. A local named num in TrySpend holds the current balance. Together with the similarly misnamed billing facade calls, this makes purchase and balance code easy to misread. I want names that match the behaviour, with the behaviour itself unchanged.

The wallet constructor fills ProductIds by mapping each CurrencyEntry in context.lo through GetCurrencyId, so the array is a list of currency ids, not product ids. ApplyKeyFromEntries walks the same entries. For each entry whose a() dictionary contains the given key, it calls AddBalance on that entry's currency, A(), with the mapped amount. In practice the key is a product id, and the call credits whatever that product grants in each currency. TrySpend reads the balance into num, treats the spend as allowed when num - amount is at least zero (so reaching exactly zero is permitted), and stores the result. None of these names tells a reader what the value is.

I am renaming rather than adding aliases or wrapper members. Keeping both names would leave the misleading one in use, and the facade around the wallet is being renamed at the same time: GetPrice becomes a balance getter, RecordEvent becomes a purchase initiator, and so on. The new names describe the data: currency ids, crediting a product by its id, and balance. Behaviour must not move. Entries without the product id stay untouched, as the doc comment says, and the spend condition and stored value stay the same. The doc comment still speaks of "the key", which I may reword.

Every reference to ProductIds and ApplyKeyFromEntries elsewhere, probably in the purchase flow, needs updating, and I still need to find those callers. The facade test should fix the observable result: the gems balance is 0 after a cancelled purchase and 10 after a paid one.